The DTO classes in iTimeBusinessLayer.Data still point at the old isys.Common.Data library and at a local iTimeBusinessLayer.Data.DataAttributes namespace. The shared data layer is now welrobex.Common.Data, so TrainingDTO and its siblings must use that library or they won't build.

TrainingDTO gets its mapping attributes (TableMapping, Entity) from isys.Common.Data.DataAttributes and from a project-local iTimeBusinessLayer.Data.DataAttributes namespace. It derives from isys.Common.Data.BaseObject<TrainingDTO>. The common library now lives under welrobex.Common.Data. So the using directive and the fully qualified base class both have to move to welrobex.

I also drop the local DataAttributes using. Its attributes probably overlap with the ones in the common library, and keeping both namespaces open could make TableMapping or Entity ambiguous. Whether anything still needs that local namespace needs a look. I keep the base class fully qualified, as it is now, rather than adding a namespace import.

The same edit applies to the other Training*DTO classes and to ProductDTO, EmployeeBioDataDTO, the DownloadTimes and TerminalEmployees DTOs. Any remaining isys references elsewhere in the project should be found with a search. A build, plus a quick load of a Training row through the mapper, should confirm that the attributes still resolve.